When the image list holds fewer name textures than there are IDs already in use, AIName's name-picking loop never ends and the game hangs. Naming must always finish. When no unused image is left, the AI should get a random name that is not recorded as a held ID.

Today AIName only takes the unrecorded random-name path once UserData.Instance.AINameID reaches 99 entries. Below that count it enters a while loop that keeps drawing indices until it finds one not already in the list. If AINameImageList.Count is at or below the number of IDs taken, no free index exists and the loop spins forever. I'll make the guard compare against Math.Min(99, AINameImageList.Count), so the loop only runs when a free index is guaranteed. In the fallback path I also set aiPlayer.AINameID to -1. That AI never recorded an ID, so it has nothing to give back, and the -1 should stop it releasing an index another AI holds. I still need to check that the release code actually skips -1.

AIPlayer.Name has the same loop and needs the same treatment. It should only pick a fresh index when the list has more images than recorded IDs, and keep the old name otherwise. It should also stop AIName's delayed coroutine so two names aren't assigned. A test should fill every image's ID and then check that enabling an AI finishes naming with AINameID at -1. It should also check that no extra ID is recorded.